On the admin side, the visit-card refund (就诊卡退费) can be used by any signed-in administrator, whatever their role. Both the refund page and its follow-up step should turn away anyone whose role lacks the refund right. Refunds move real money, so only roles granted that right should reach them.

The refund test already covers the full flow for the built-in admin: the refund, the rollback entry in YY_JZBRYJK, and the top-up row in YY_JZKCZ. The refund pages probably only check that someone is signed in, not whether their role holds the refund right. The second step is reached directly by URL and probably has no check at all. I want both entry points to run the same per-page rights check that other admin pages use, which shows "您没有管理该页面的权限". That is better than a one-off role comparison inside each page, because it keeps refunds under the role editor's control. It also matters that the follow-up step checks for itself. Otherwise someone who knows the URL could skip the first page.

For the test, I add a role_type 2 role named 收费员 to dt_manager_role and grant it no rights. I then add a dt_manager user shoufei under that role, copying the admin's password, salt and zfpwd so the login helper works. As that clerk, both the page and the step URL should return the permission message. The earlier assertions show the full admin still completes the refund. I should still check that role_type 2 really means "rights listed explicitly" in the existing check, and not a bypass.